The tile-layout code in the ImportWindow namespace has a misspelled local variable, noTilesOprimalHorizontalLittle, which sits beside its correctly spelled siblings. The name should be spelled correctly and consistently everywhere it is used, so the layout logic is easier to read and search.

The grid-building code declares several layout counts: noTilesOptimalHorizontal, noTilesOptimalVertical, noTilesOptimalVerticalLittle, and one misspelled as noTilesOprimalHorizontalLittle. When noTiles is under 9, that misspelled variable sets how many ColumnDefinitions are added to Tiles. It is also the divisor for noRows in both branches of the noTilesOverflowLittleVertical check. The typo does not change behaviour, but it breaks the naming pattern and makes a search for "Optimal" miss this one variable. I rename it to noTilesOptimalHorizontalLittle and update every use together, the declaration and the three references, so nothing is left pointing at the old name.

Because it is a local variable, the compiler will flag any reference I miss, and other files should be unaffected. Still, a quick project-wide search for the old spelling is worthwhile. There is nothing new to test. Any existing check on column and row counts for fewer than 9 tiles should give the same result as before.